The routing tests each repeat the same long registry setup: example.com as the email domain, then one send-connector address space, sometimes followed by an extra setting such as ChooseFromIsPrioritized or HandleInternal. Because of this repetition the one value that changes from test to test is hard to spot, and any change to the shared baseline has to be made in several places. I want each test to give only its address space and any extra name/value settings, with the example.com baseline kept in one place. The registry state each test produces and every assertion should stay exactly as they are.

Right now every test that needs a connector configuration calls Setup.Registry with the same leading pairs: "EmailDomains" set to a one-element array holding example.com, and "SendConnectorsForDomainsAddressSpace" set to a one-element array holding the address space under test. ConnectorAddressFormsGiveTheRoutingDomain, RefusedRoutingDomainOverridesNothingAndLeavesTheSubject, PrioritizedXChooseFromDecidesInsteadOfTheEnvelopeSender and the HandleInternal case all carry this prefix. Some of them add one more pair after it. The only part that differs is the address space string and the trailing pairs, and the noise around them hides that.

I'll add a private static helper to the test class. It takes the address space and then params object[] for any extra names and values. It builds the fixed prefix as an object array, appends the extras with Concat, and passes the result to Setup.Registry as one array. Calling it with an address space alone gives the same four arguments as today. Calling it with "ChooseFromIsPrioritized", "True" gives the same six. Setup.Registry probably takes params object[], so handing it a ready-made object[] expands the same way the inline call does. I should check that signature before relying on it. Concat and ToArray come from System.Linq, so I also need to confirm the file imports that namespace.

I could have stored the baseline pairs as a static field and concatenated them at each call site. That would still leave the address-space pair at every site, and the address space is the part that varies. Making it a required positional argument says that every configuration here routes one address space. I'm keeping the helper inside this test class and leaving the shared Setup helper alone. Its example.com baseline is specific to these routing tests and makes no sense to other callers.

Order matters for the edge cases. The extras have to come after the baseline pairs so names and values stay paired, and Concat keeps that order. The PrioritizedXChooseFrom test configures twice, first with True and then with False. Each call replaces the setup the same way the old inline calls did, so that sequence is unchanged. An odd count of extras would break the pairing, but that was already the caller's job before. The summary comment states that the helper routes example.com and its subdomains through a single connector address space.

No new test is needed. The existing assertions against Routed, NotRouted and the explicit recipient and subject arrays already check that the registry state is the same as before. If they all pass unchanged after the refactor, the helper reproduces the old calls exactly.